Tests that check which links a click opens each redirect Console.Out by hand, with the same try/finally boilerplate copied wherever it is needed. That is noisy and easy to get wrong. Tests should capture a command's printed output in one line. The links test should also verify every button separately, not only count the URLs opened.

Today the settings test swaps Console.Out for a StringWriter and restores it in a finally block. Inside, it clicks the Support, Facebook, Twitter, Forum and Google buttons, then checks that "open URL http" appears five times in the combined output. The news test repeats the same capture dance for one click on NewsButton. Because of the pooled count, a button that opens nothing can go unnoticed if another button prints twice. I am moving the capture into a protected helper, Printed(command), on the shared test base next to Do and Shows. It redirects the console, runs Do, restores the writer in finally, and returns what was written.

That way each link click is asserted on its own: its output must start with "open URL http". The news test shrinks to a single Assert.Contains. StartsWith is a deliberate tightening. It assumes nothing else prints before the URL during a click. Probably that holds, but it needs a look.